A Session created while the service is down never works, even after the service starts. Its calls keep failing, because the helper objects are null and the first use throws. A Session made early should start talking to the service once the service is running, without the caller making a new one.

Today the Session constructor creates RestClient, Graphics, Download, Install and SelfUpdate only if the service runs at construction. The properties are get-only, so they stay null for the life of the object. Each public method checks that the service is running and then reads this.RestClient.ServicePort. On a session built early that read dereferences null and throws. The existing comment admits this. I make the properties settable and add a private helper that builds all five when RestClient is null. Every method calls it right after the running check and before the port check. I prefer this to rebuilding helpers on every call because it keeps existing instances and only fills the gap. It still needs a look whether the constructor can leave RestClient set but the others null.

The test should keep a session made before the service starts. It should check that this session reports ServiceNotFound at first. Once the service runs, the same instance should return Result.Error just as a fresh session does, rather than throwing.